In the code that works out the default size for a new small multiple control, the local variables are misspelled as `widthh` and `heightt`. This makes the method harder to read and search. They should be renamed to plain `width` and `height`, and behaviour should stay exactly the same.

This method starts with a default of 360 by 216. If `WorkbookSet.SelectedRange?.Count` is greater than 1, it uses the selection's width and height instead. It then builds a `RectangleF` anchored at the active cell's left and top and passes it to `AddNewSmallMultipleControl`. The logic is fine, but the locals carry doubled letters, `widthh` and `heightt`. They look like typos, and anyone searching for "width" in this method gets noisy results. The fix is a pure rename to `width` and `height` at every use: the declarations, the two assignments in the multi-cell branch, and the rectangle constructor.

Before renaming I should check that nothing else in this scope is already named `width` or `height`, such as a parameter or an earlier local. That would cause a compile error or shadowing. The nearby lines don't show one, but I'll confirm across the whole method. Nothing outside the method refers to these locals, so no other file changes. No new test is needed beyond the code still compiling. An existing test of the default 360×216 size and the multi-cell sizing, if there is one, should still pass.